In the Save methods of our data classes (NesneIslem, EvrakKalemDetay, NesneKayit, NesneBilgi, EvrakKalem), the flag that tracks whether a row already exists is named blnAdd. It is actually set to true on the update path, so the name says the opposite of what it means. Anyone reading these methods is misled, and that makes a future logic bug likely. The code should read correctly while behaving exactly as it does now.

Each Save method selects the matching row into a DataTable through a SqlDataAdapter. If a row comes back, the method takes the else branch: it sets strResult to "DB.SqlUpdate", sets blnAdd to true, and gets the UpdateCommand from the SqlCommandBuilder. After the column values are filled in, `if(!blnAdd) dt.Rows.Add(dr)` adds the row only when no existing row was found. So blnAdd is true exactly when we are updating. A reader who takes the name at face value sees "add the row when not adding," which is backwards. The fix is to rename the flag to blnUpdate in every Save that follows this pattern. I am not inverting the boolean and renaming it something like blnNew, because that would mean touching the initial value, the assignment and the condition in every file. Each of those edits could flip behavior by mistake, while a pure rename cannot.

This is a rename only: the initialization to false, the assignment to true in the update branch, and the negated check before Rows.Add all stay logically identical. The same pattern appears in five classes, and I want them all consistent, so I will search for any other Save that still uses blnAdd. A test only needs to confirm that inserting a new key still adds a row and that saving an existing key still updates it without creating a duplicate.